Document-level macros don't work yet. A document's hookup can't be built over its folder with its native document attached, so its existing modules are never discovered. Deleting a module doesn't take it out of the document properly or clean up its folder. Macro edits don't mark the document as modified, and there's no way to ask whether the document is workshared. Document hookups should behave like the application's.

DocHookup holds an m_pADoc pointer and already has a checkout check that runs before the modified flag is set. It has no constructor, though, so HookupMgr.CreateDocHookup can't build one from a document, a hookup folder and the ADocument pointer. Nothing populates m_dicModules for a document either. I'll add a constructor that passes document and folder to the base, stores pADoc and starts an empty m_deletedModules list. InitializeModules will then treat each immediate subfolder of m_hookupFolder as one Module, named after the folder. It sets m_areModulesInitialized first and does nothing when the folder doesn't exist yet, which is normal for a fresh document. I'm keeping discovery to folder names rather than parsing project files, which probably matches how the application side works. Its tests expect a module folder holding a source file named after the module.

DeleteModule removes the entry from the dictionary and records it in m_deletedModules. It takes ModuleFolder before disposing the module, then removes the folder only when deleteFolder is set, using DeleteDirectory with 10. SetModifiedFlag and isWorksharingEnabled forward to ADocument_setModified and ADocument_isWorkshared in NativeMethods. Tests should check that subfolders show up as modules and that a missing folder gives none. They should also check that deletion with and without deleteFolder leaves the disk in the right state, and that SetModifiedFlag marks the native document, which HostDocument_isModified can read.